The target cache class implements some ITargetCache members (RemoveRunningTargets and the three universal-target methods) explicitly, so code holding the concrete class cannot call them without casting to the interface. They should be callable on the class like the cache's other members.

The class currently implements RemoveRunningTargets, AddUniversalTarget, RemoveUniversalTarget and RemoveUniversalTargets as explicit ITargetCache members. They only exist through the interface, so any caller with a reference typed as the class itself gets a compile error. The fix I want is to make them ordinary public methods with the same signatures. I won't add separate public wrappers that forward to the explicit members. That would duplicate the surface for no gain, because public methods with matching signatures still satisfy ITargetCache implicitly.

Behaviour stays the same. RemoveRunningTargets still takes the lock on this. The three universal-target methods still go through ThrowNotImplementedException and will throw NotImplementedException. I should probably check that nothing else in the class already declares a public member with one of these names, and that callers reaching the cache through ProxyFactory still bind correctly. A test should register a running target, remove it, and confirm that a later send gets no success.